When saving settings fails partway, the dialog still treats the proxy, network, schedule and component edits as saved: it clears their dirty state even though they were never applied, so the user loses track of pending changes. Also, when loaded settings point to a file source, the URL gets rewritten as if it were a server address. Failed saves should keep edits pending, and file paths should be left as entered.

The save routine ends with a block that calls AcceptChanges on ProxyParametersModel, NetworkParametersModel and ScheduleParametersModel whenever each IsDirty is true. When ComponentsDirty is true it triggers ComponentsNeedAcceptChangesEvent. That block runs no matter how the apply went, so an error still marks everything as clean. I already track failure in isExceptionOccur, so I gate each of the four conditions on !isExceptionOccur. Each branch keeps its own check instead of being wrapped in one outer if, because that keeps the change small and the existing comments in place. A test should force the apply to throw and then assert that every model stays dirty and no components event is raised. It should also check that a successful save still accepts changes.

When new settings load, ProxyParametersModel.Url always goes through GetPreparedServerUrl, which probably reshapes the value into a server URL and mangles local or UNC paths. uriAnalyzer is already available at that point, so I use its IsFile to pass file URLs through unchanged and keep the normalization for everything else. A test should load a file URL and check that it comes back verbatim.